When a fresh SMS database is created, the "From PC" folder under Sent and the "Drafts" folder are set up with the same attributes as the other system folders, apart from being able to hold subfolders. Users cannot keep messages there the way they expect, because moving messages into these folders, whether from folders of other types or of their own, is not treated as allowed. Newly created databases should let these two folders accept messages moved into them, so users can file their PC-sent messages and drafts.

The initialisation code creates the folder table and inserts the default tree. Root, Inbox, Sent, From Phone, From PC, Outbox, Deleted and Drafts each get a set of eFolderAttribs. All start from the system mask, SystemFolder | VISIBLE. From PC and Drafts only add CanMkdir. As I understand it, IsMovementLegal decides from the attributes whether a message may enter a folder. It probably needs LIMIT_RECEIVED_SMS and CUSTOM_ORDER to accept messages from other folder types and from the same type, so these two folders reject moves. I still need to confirm that in IsMovementLegal.

I will add a local mask, keeps, made of LIMIT_RECEIVED_SMS | CUSTOM_ORDER, and OR it into the attributes of From PC and Drafts only. A comment will say why. I am not adding it to system, because that would also let Inbox, From Phone, Outbox and Deleted take moved messages. Those folders mirror phone storage or have fixed meanings. Setting the flags per folder here is simpler than adding special cases by folder type in IsMovementLegal, and it keeps the permission as data in the folder row.

This only runs when the folder table does not exist. Databases that were created earlier keep their old attribute values. They probably need a migration, or a step that ORs the bits into the existing rows, and I have to decide whether that is worth doing. A test should create a new database and read the attributes of From PC and Drafts to check both new bits are set and the other folders are unchanged. It should also check that IsMovementLegal accepts a move from Inbox into Drafts and a move from a Drafts subfolder into Drafts.